Two sprint bugs. While sprinting, the camera never switches to run head bob, because the controller's sprinting state always stays false. Holding the sprint key past the sprint duration also never slows the player: sprint should run out, and the player should walk until the key is released.

In `Sprinting`, the `isSprinting` parameter hides the field of the same name, so the field is never written and stays false. The camera bob, and probably crouch, read that field, so run bob never kicks in. I'll assign `this.isSprinting = isSprinting` at the top and keep the method's signature as it is. Renaming the parameter would work too but gains nothing.

Today sprint speed is applied while `timer <= sprintDuration`. Once the timer is over the limit, the other branch only caps it and leaves `speed` and the running animation as they were. So a held key keeps the player at sprint speed forever. I'll make the sprint branch require `timer < sprintDuration` and the exhausted branch `timer >= sprintDuration`, so hitting the limit exactly counts as spent. That branch will set `speed = walkSpeed` and clear `isRunning`. The `!isSprinting` path handles release and is left alone.

Tests should check three things. Sideways bob while holding shift should fall in the run range. After a long hold, speed should drop to `walkSpeed`. After releasing and walking for a while, sprinting should work again.